When the impedance screen is first activated, the current session is shown as selected but nothing is actually loaded. The protocol list stays empty until the user picks the session again by hand. On first activation, the current session or the last protocol should load automatically.

Outside the database view, UpdateSessionsComboBox sets sessionComboBox.SelectedIndex to 0 when there are items. A programmatic index change does not raise SelectionChangeCommitted, though. That handler is what loads the current session or the last protocol, so on first activation the combo shows a choice that was never acted on. Now that the suite falls back to the None module when the chosen module is missing, this screen may be reached first, so probably more users hit this.

I call sessionComboBox_SelectionChangeCommitted directly after selecting index 0, but only while protocolComboBox has no items, which marks the first activation. I am not switching to SelectedIndexChanged. That event would fire on every refresh, including ones in the database view, and would reload work already in place. The call passes null event args, so I still need to check that the handler never reads e. If there are no sessions, or the view is the database view, nothing changes. A test should show that opening the screen the first time fills the protocol list, and that a later refresh does not reload it.